Handlers for menu item events take the event's `Args` and cast it to `RMenuItemEventArg` by hand each time. A wrong type only shows up as a runtime cast failure. Menu event objects should carry correctly typed arguments so consumers read them directly and type mismatches are caught when compiling.

Right now the handler that reacts to `MenuEventArg` and `UpdateItemSelected` both read `Args` from the event object and cast it with `(RMenuItemEventArg)`. That implies `Args` is typed loosely, probably as `object` or a base event-args type, on `MenuItemEventObject` and whatever type `MenuEventArg` is. The cast only holds by convention. Every consumer repeats it, and a mismatch would throw `InvalidCastException` at runtime. In the first handler that failure would land inside the surrounding try block. I would rather fix the declared type of `Args` at the source than keep guarding each read. A pattern match with `as` plus a null check would silence crashes, but it would still hide producers that pass the wrong thing.

The main edit happens in the event object definition. Its `Args` becomes `RMenuItemEventArg`, and every place that constructs or raises these events needs checking so it passes that type. Once that is done, both casts here can go, and `e.ShowTextBox` and `e.SwitchMenu` work unchanged. There may be other readers of `Args` elsewhere that still cast and need the same cleanup. A test should raise a menu item event with ShowTextBox set from a numeric item and from a non-numeric sender, then confirm the behaviour is unchanged.